Indicator definitions need two small, repeated pieces: an empty double series that a plot holds until it gets its real values, and an integer "period" parameter description. Each definition builds these by hand today, which is noisy and invites drift. A shared, reusable form is wanted.

This static class already holds shared indicator material, such as the indDic lookup from indicator key to settings. Each indicator that declares a period parameter builds its own IndicatorParamInfo with TypeOfValue.INT, 0 and false. Each plot that starts unbound builds its own new Series<double>(). I'll add two static members beside indDic. nullV is a property that returns a fresh empty Series<double> on every read. toPInfo(key, name) returns the int period parameter. I am making nullV a getter, not a cached field. A single shared instance would be aliased by every plot, so a write through one plot could leak into the others. The cost is one allocation per read, which is cheap.

The call sites in the indicator definitions probably need updating to use these helpers. The other files touched alongside this one only change how Util is qualified (MisaNo.Util.Util), which is unrelated. A test should check two things. First, two reads of nullV give distinct, empty series. Second, toPInfo gives the INT type with 0 and false and keeps key and name in order.